The shared library these add-ins build on has renamed its root namespace from ZaltaVan to PowerUser. As a result, the Excel template inserter, like its sibling files, no longer compiles against it. Its imports and base-class reference need to point at the new namespace so the build works again, with no change in behaviour.

InsertPuExcelTemplates pulls in several shared namespaces: Model.Download, Images, Library, SharedLibraries, UserSettings and ViewModels.Images. All of them are imported under the ZaltaVan root. The class also derives from the fully qualified ZaltaVan.ViewModels.Library.Templates.InsertExcelTemplatesImpl. Once the shared assembly moves to PowerUser, those names stop resolving. The fix is a mechanical rename to PowerUser that keeps the same sub-namespaces and base type. Type aliases or a compatibility shim would only defer the problem and leave two names for one thing.

One detail needs care. The local ZalbeVik.ViewModels.Library.Templates namespace has its own InsertExcelTemplatesImpl. So the base must stay fully qualified to the PowerUser one, or the class would silently bind to the local abstract class. The field name _zaltaVanPuSharedExcelTemplates is private and can stay as is. Every other file that uses the old root, including the Word add-in's startup and task pane code, needs the same update. The real check is a clean build, and a quick test that inserting a shared Excel template behaves as before.